The companion formation helpers that compute the heading offset and orbit radius for a slot wrap their integer arithmetic in redundant float casts. This makes the slot-cycling math harder to read than it needs to be. Remove the noise without changing any returned value.

Both helpers compute bay as zero for non-positive slots and slot minus one otherwise. They then return a float base plus a cycled integer term. The heading one is 90.0f plus (bay % 8) * 15. The radius one is 150.0f plus (bay % 4) * 40. Each cycled term is cast to float explicitly. That cast is unnecessary because C# promotes the int operand to float when it is added to a float literal. The products are small integers, so float represents them exactly and dropping the cast changes no result. The existing comments still hold as written: slot 1 gives 90, slot 8 gives 195 and slot 9 wraps back to 90, and the radius runs from 150 to 270 before wrapping at slot 5.

I am not touching the guard for zero or negative slots. This is meant purely as readability cleanup, similar to replacing the bare driving-style number with a named constant elsewhere in the same effort. A test should pin the documented values for slots 0, 1, 3, 4, 5, 8 and 9 so that the cleanup is shown to preserve behaviour.